In the attack panel, the other players don't reliably land on the three target slots that Action2 to Action4 select. Today the local player's position in the room list leaves a gap. Every opponent should get a target slot, with the slots filled in list order with no holes, so each button reaches someone.

Right now InitPlayers walks Photon's PlayerList and, for every player who isn't local, activates _attackedTargets[i] using the list index i itself. The local player's index is skipped, so its slot stays hidden and a hole opens among the targets. Action2 to Action4 probably map to the first three slots. When the local player isn't last in the list, an opponent gets pushed to index 3, which either falls outside the slots or is out of reach of those buttons. I'll keep a separate counter and increment it only when a non-local player is placed. Opponents then occupy slots 0, 1, 2 in list order wherever the local player sits. Shifting indexes by one after the local player would also work, but it is more fragile than a counter. With fewer opponents, the remaining slots are simply left untouched.

A test should fill a room with four players, place the local actor first, middle and last, and check each time that all three targets are active and bound to the other players in list order. It should also check that a smaller room activates only the leading slots.